Forms set the cancel button and related UI enums through a scattered mix of member names for the same meaning: Back, BackTo, Return, PrevPage, ButtonPrev. The line width W1 is another such name. Settle on one consistent set of names so form designer code stays readable and in line with the shared UI parts library.

In this map form, the cancel button is set with ButtonCancelType.BackTo. The station polyline is drawn with LineWidth.W1. Other forms express the same "go back" button as Back, Return, PrevPage or ButtonPrev. Along with it come OK types like NextPage and ButtonNext, and MapTsType values like None, Off and Hide. The UIParts enums are being reduced to single canonical members, so every usage has to move to them. For this form that means ButtonCancelType.Prev and LineWidth.Regular. I keep the same visual intent rather than mapping to a different button or width.

I'm not introducing aliases that keep the old names compiling. That would preserve the inconsistency the cleanup is meant to end. Every designer file and drawing call needs the rename, including ones not in this form. A build that fails on any leftover old member name is the main check. It's probably worth eyeballing that this form's cancel button still behaves as before and that the station lines draw at the same thickness.